Path building in the runtime settings gadget and in several plugins (bug reporter, YYZ import/export) goes through a helper called `RalvoVel`, whose name is unclear. Its name says nothing about paths, and it sits beside the file API (`FileSystem`, `FileIO`) without being part of it. We want every directory-name, file-name and combine call in these places to use the file API's own path helpers instead. This makes path handling consistent and readable. Behaviour must stay exactly the same: the same runtime install folders, the same temp and zip locations, and the same `matching.runtime` lookup.

Today the settings gadget builds paths with `RalvoVel.Combine`, `RalvoVel.GetDirectoryName` and `RalvoVel.GetFileName`. It uses them to find `matching.runtime` next to the entry assembly, to form the `runtime-<version>` install path under `${runtimeBaseLocation}`, and to test whether a status button's icon contains the file name of `RUNTIME_DELETE` or `RUNTIME_INSTALL`. The bug reporter and YYZ export code use the same helper for temp directories, zip destinations, `prefabs.txt`, attached files and `.yyp` names, including `GetFileNameWithoutExtension`. The helper's name is unclear and says nothing about paths. The plan is to route all of these calls through `FileAPIPath`, which groups path manipulation with `FileSystem` and `FileIO`.

I am doing a straight one-for-one swap of each call, with the arguments unchanged, rather than reworking the surrounding logic or folding `PlatformSafePath` into the combine step. That keeps the change mechanical and easy to review. The main risk is any difference in semantics between the two helpers. I should confirm that `FileAPIPath.Combine` leaves a literal `${temp_directory}` segment untouched, because expansion happens afterwards in `MacroExpansion.Expand`. `GetFileName` must return exactly the bare name the icon `Contains` checks rely on. If it returns anything different, the delete and install branches will silently stop matching. `GetDirectoryName` on the entry assembly location must still produce a non-null directory.

I also need to search the rest of the project for remaining `RalvoVel` uses and update them in the same sweep, since more files are involved than the ones here. Tests should pin down several things:
- the `runtime-<version>` install path for a known version,
- that the icon test still distinguishes the delete icon from the install icon,
- that a missing or blank `matching.runtime` still yields version 0.0.0.0,
- that the temp-directory paths built from `${temp_directory}` expand to the same paths as before.